Scripts that fetch from the web build their URLs from a shared prefix. Tests that drive them currently point only the player's startup argument at the local test server. Tests should be able to exercise web-backed screens, such as the online video list, and the web helper calls against the throwaway local server.

Right now the test base class picks a free port, starts the local Server, and keeps the resulting address in a private readonly field that only Start passes to Program.Start. Code that builds URLs from CusURL._URLPre (login, the video list, textures) probably still points at whatever prefix that static held before. So the web list and helpers can't reach the test server. Tests need to build URLs like CusURL._URLPre + "none.png" themselves, so the shared prefix is the value to set, not a second private copy.

I'll drop the field and assign CusURL._URLPre in the constructor. Start then reads it back into a local before calling Program.Start. One thing to check is that resetting scriptStatics in Start doesn't put the prefix back to its old value. If it does, the read should happen before that reset, and that is the order I'll use. Tests should pin down that the web list loads entries and pictures from the local server. They should also check that a missing picture is reported with its full prefixed URL.